When the sign-in settings change, the connection page should be flagged so its database and company lists reload. Today this only works if the connection page sits directly after the general page. Reordering or inserting pages silently stops the reload, leaving stale lists.

Right now AuthenticationViewModel_PropertyChanged fetches the connection page with Pages.ElementAt(1) and casts it with `as` to NavSqlConnectionViewModel. The existing comment admits the dependency: if anything other than that view model ends up at index 1, the cast yields null and the null check quietly skips the reload. Sign-in changes can alter which databases and companies are visible, so skipping means stale choices with no error. I'll look the page up by type instead, using OfType<NavSqlConnectionViewModel>().FirstOrDefault(). Position no longer matters, and the existing null check still covers the case where the page is absent.

If Pages holds fewer than two entries, ElementAt(1) would probably throw; the type lookup just returns null. Because it takes the first match, several connection pages would still flag only one. The comment needs rewriting to match. A test should put the connection page somewhere other than index 1, change an authentication property, and check that the database and company reload flags get set.